ColorizeFacies in the test harness calls each facies a "face", so faceColor and faceColorCode read like a typo or a different concept. Please rename these locals to match the facies domain language so the method reads clearly, with no change in behaviour.

ColorizeFacies walks the FaciesDto array. For each entry it picks a colour from faciesColorToChooseFrom by cycling a byte index modulo the palette length. It builds a Color with alpha 128 from that colour's R, G and B, and stores its string form in ColorCode. The loop variable is named face, and the derived values are faceColor and faceColorCode. "Face" is not a geological term here, so the names mislead. I'll rename them to faciesItem, faciesColor and faciesColorCode. Using plain "facies" for the loop variable would clash with the parameter name, which is why I use faciesItem.

This is a pure rename of method-local names. The palette, the alpha value, the modulo cycling and the colorIndex increment all stay exactly the same. Nothing outside the method references these locals, so no callers need changes. Related naming cleanups elsewhere in the codebase go alongside this one. Because the behaviour is identical, any existing check on the ColorCode values assigned to each FaciesDto should still hold. That includes wraparound once there are more facies than palette entries.